The integration tests in this suite are named and described by job numbers such as J12–J14. The header comments say "Jobs J12-J14 through the 008 facades…" and the test names start with J12_, J13_ and so on. Those numbers say nothing to someone reading a test run or the source. The tests and their file comments should describe what they exercise, such as tags, settings or exchange rates, so a failure is clear on sight.

Today this file opens with a comment that calls its contents "Jobs J12-J14". The three facts are named J12_TagCreatedFoundByNameRelatedToAnAccountAndReadBack, J13_CompanySettingCreatedFoundByKeyAndUpdated_UserSettingReadByKey and J14_ExchangeRateStoredAndReadForItsDay_CustomCurrencyConfigurationEnabled. The part after the prefix already describes the behaviour. So the job number only adds a reference to a numbering scheme the code does not explain. I will drop the prefix and keep the descriptive remainder unchanged rather than invent new names. I will also reword the header to list what the file covers: tags, configuration, culture fields, custom currencies and exchange rates. The rest of that comment stays as it is, covering the Local adapters, the in-process 005 managers and the SQLite files, plus the stubs/PlatformServices note for tag relationships and ACS sign-in.

The sibling test files carry the same scheme: J5–J10 in the 002 facade tests, J15–J16 for banks, suppliers and customers, and J17–J21 for addresses through the AI action. They get the same treatment so no job numbers are left in the suite. In those files, comment text that names a job, such as "J21 against the Api.AI agent", becomes "the AI action". Renaming the tests changes nothing in their bodies, so they should behave exactly as before. Anything that filters tests by the old J-prefixed names, such as scripts or CI filters, probably needs a look, because those filters would stop matching.